When a new player signs up without a dressing room (none given, or one with no path), asking for the new user's scene returns nothing at all instead of a pending result. Any step in the sign-up flow that waits on that result fails or needs its own null check. Without a dressing room, the sign-up's own scene should simply stay, and the wait should finish at once.

Today `LoadNewUserSceneAsync` returns null when `dressingRoom` is null or its `Path` is empty. `LoadScene` depends on that null: it calls the method first and, on null, falls back to `LoadScene(callback, activate)`. Every other caller has to remember the same check, and one that just awaits or chains on the future fails there. I want the method to always hand back a `Future<AssetBundle>`. With nothing to load, I create the future up front and resolve it with null straight away. No bundle is loaded and the scene already attached stays in place. I am updating the summary to say so.

That change breaks `LoadScene`'s fallback, because a resolved future would now run its `ContinueWith` branch, which starts by checking `Scene`, instead of the plain load. So `LoadScene` has to test the dressing room's null and empty path itself, before asking for the bundle. Keeping null and patching each caller instead would leave the same trap for the next one. Other callers still need a look: their null checks on the returned future become dead, and anything that reads the resolved value must cope with a null bundle. A test should pin down three things. A null dressing room and an empty path both give an already-resolved future with a null value and leave the current scene untouched. `LoadScene` with no dressing room still takes the plain fallback path.